Registering an additional quantity on a coletagem item inflates the item's Adicional. Each call re-adds every additional already stored for the item, not just the new ones. A stored 5 plus a new 3 should give Adicional 8 and Realizado 18, and it doesn't.

In the Adicional flow, the code sets Devolucao on each coletagemItem. It then takes every record from entity.ColetagemAdicional with a matching ItemID, sums their Quantidade, and adds that sum to the existing coletagemItem.Adicional with +=. Finally it computes Realizado as Entrada + Adicional − Devolucao. The stored Adicional already includes earlier records, so summing the persisted set double-counts them. There are two ways to fix it. One is to assign the full stored sum instead of accumulating. The other is to keep the accumulation and sum only what this call brings in, which is model.ColetagemAdicional. I'll take the second, because it matches the comment's intent that the value accumulates across calls. It also doesn't depend on whether the entity's collection already holds the new records at that point, which I'd still want to check.

Where never returns null, so an item with no new additionals adds 0. The null check is redundant but harmless. I'll update the comment to say the sum is of this call's records. A test should store one additional of 5 already counted in an item with Entrada 10. It should then call Adicional with a new 3 and assert that the saved item has Adicional 8 and Realizado 18.